Matching a contact person against a customer's stored contacts crashes with a null reference error when any stored contact has no Name or Vorname. The lookup should skip such contacts and still find the matching one, ignoring case as it does now.

When Customer and its KundeBO are set, the lookup searches KundeBO.Kontaktpersonen for the first entry whose Name and Vorname match this object's values, ignoring case under the current culture, and assigns it to KontaktpersonBO. It does this by calling Equals on the stored contact's own Name and Vorname. If any stored contact has a null Name, or a null Vorname where the Name matches, that instance call throws before FirstOrDefault can return. The existing comment already admits this.

I'll switch to the static string.Equals with the same StringComparison.CurrentCultureIgnoreCase. It accepts nulls on either side, so a null stored field just fails to match. It also compares null to null as equal. So a DTO with a null Vorname will now match a stored contact whose Vorname is also null, where before that case threw. That seems reasonable, but a test should pin it down. Tests should also cover a list holding a contact with a null Name ahead of the real match, where the real match must still be found, and a case-differing match, which must still succeed.